The Accepted, Pending and Rejected totals on the inspection dashboard are undercounted in some groups. Each total always subtracts one from the distinct count to drop the empty key that non-matching rows contribute. When every row in a group matches, there is no empty key, so one real item is lost. The totals should drop the empty key only when it is actually present. Separately, the "Rate" measure is bound to "Rate per Quart", which is the wrong data member. It should be bound to the data member that actually holds the rate.

Today the three calculated fields "Accepted Total", "Pending Total" and "Rejected Total" compute CountDistinct of their column and, when that is above zero, subtract one unconditionally. This rests on the assumption that some rows in every group fail to match and so add an empty-string key. The assumption breaks for a group made entirely of matching rows. There the distinct count holds only real values, and the fixed minus one makes the total one too low. A group with a single accepted item would show zero.

I want to make the subtraction conditional on the empty key being present. In string ordering the empty string sorts lowest, so Min([Accepted]) equals '' exactly when at least one contributing row has an empty key. That lets me subtract Iif(Min(...) = '', 1, 0) instead of 1. The alternative would be to filter out the empty rows before counting. That would mean restructuring the data source or adding filters in the designer, so keeping the existing Iif shape is the smaller change. I keep the outer guard and the zero fallbacks as they are, including the 0.0 for Rejected. I also reword the summary comment from "because" to "when".

One edge case needs a look. If non-matching rows produce null rather than '', Min would skip them and CountDistinct probably would too, so nothing would be subtracted. That is correct only if nulls really are excluded from the count. I also rebind measure86 ("Rate") from "Rate per Quart" to "Calculated Field 1". I still need to confirm that a calculated field with that name exists and produces the rate. Tests should cover an all-matching group, a mixed group and an all-empty group, which should give zero after the subtraction.